In the generated chase scene the police robot starts close to the runners, sees as far as they do and moves at nearly the same speed as them. Runners get caught almost at once, and the chase is too short to watch or to test the runner behaviour. The police should start farther away in a corner, see less and move more slowly, and the runners should be quicker, so a chase actually unfolds.

Today MakeRobot gives every robot the same FieldOfView, with viewRadius 3 and viewAngle 120. Unit.speed is 3 for the police and 4 for runners. The Police robot is placed at (6.5, 1, 0.5), on the same row as Runner1 at (-6.5, 1, 0.5) and not far from the other runners. With nearly equal speeds and equal sight, the police closes in almost at once. The fix is a balance change in the scene builder. I move the Police spawn to (8.5, 1, 8.5). I make viewRadius depend on the police flag, 1.5 for the police and 3 for runners, and I keep the 120° angle and the wall obstacleMask unchanged. I set speed to 1 for the police and 5 for runners.

I keep the change in the scene-construction values rather than in MyRobort or Unit, because those components read whatever they are given, and their logic is not the problem. I still need to check that (8.5, 1, 8.5) falls inside the floor and walls that this builder makes, and not inside a wall. I also need to check that a 1.5 radius still lets MyRobort or MyRayPerception find runners at all. A test should confirm that the built scene has the police at the new spawn with speed 1 and radius 1.5, and that the runners have speed 5 and radius 3.